The storehouse popup code and the related story screen are cluttered with explicit numeric casts that do nothing: integer constants and expressions wrapped in (float) before going into float parameters or fields, and (int) applied to values that are probably already ints. The casts make the layout code harder to read and hide the real arithmetic, such as the 240-pixel row spacing and the 312-plus-offset clip height. Please remove this noise so the code reads naturally. Layout, positions, scroll clipping and story selection must behave exactly as they do today.

In the storehouse popup, several places hand integer values to float slots through an explicit cast. The gift-mode clip height is set as (float)(312 + IDOLGIFT_SCROLL_CLIPPING_SIZE_OFFSET_Y) on clipRegion.w. The switch-button prefabs for main, furniture, sundries, decoration and theme all pass (float)POS_Y_SWITCHBUTTON, and the decoration one, which goes through RoomUtil.CreatePrefab, also casts POS_X_SWITCHBUTTON. Item panel lines are created at (float)((count + j) * -240), and the reposition loop sets localPosition.y = (float)(i * -240). None of this is wrong. It is just noisy, and it is inconsistent: the other switch buttons already pass POS_X_SWITCHBUTTON with no cast.

C# converts int to float implicitly, so each of these casts can go without changing the value. The parenthesised arithmetic is done in int first in both forms, and the result is converted afterwards. (i * -240) produces the same int product whether or not a cast wraps it. The conversion of that int to float is the same operation whether I write it or the compiler inserts it. I am not touching the (int) on _scrollBarBackgroud.height. That is a float-or-int to int direction, where a cast may be required, so it stays as it is.

The one real risk in dropping a cast on an argument is overload resolution. If CreatePrefab, either the instance method or RoomUtil's, has an overload that accepts integer coordinates, an uncast int would bind to it instead of the float version. I still need to check the signatures of both CreatePrefab methods before I trust this. If only float parameters exist, binding cannot change. The same goes for whatever type POS_X_SWITCHBUTTON and POS_Y_SWITCHBUTTON actually are. If they are float constants the cast was a pure no-op. If they are ints, the implicit widening does the same job.

The story-side code follows the same pattern the other way round: (int)releaseStoryList[i].id in comparisons and assignments to storyDetailId and minStoryDetailId, and _prefabPopup[(int)_popupData.Length]. Array Length is already int, so that cast is trivially redundant. For id, removing the cast only compiles if id is an int, or a type that converts implicitly to int. I expect it is already int, but I should confirm the field type. If it were a long or an enum, the assignments would stop compiling, and that would tell me the cast was load-bearing and must stay. The comparison logic itself, strictly greater for the max open/finished story and strictly less for the minimum with the zero sentinel, is untouched.

I am avoiding sweeping replacements like changing constant types or introducing float literals. That would ripple into other files and risk real behaviour changes. Deleting the casts keeps each line's meaning identical and makes the intent, row pitch of 240 and clip height of 312 plus the offset, easier to read. The existing comments already document those numbers and stay accurate.

There is no new behaviour to test, so a test should pin that nothing moved. The gift-mode baseClipRegion.w should still equal 312 plus the offset. Switch buttons should still spawn at POS_X_SWITCHBUTTON and POS_Y_SWITCHBUTTON. Panel line n should still sit at y = n * -240, both at creation and after repositioning. The story selection should still pick the highest open-or-finished id and the lowest id overall, and the reward popup should still use the prefab at index _popupData.Length. A clean build is the main check for the id and overload concerns.